Every registry read and write method in the RegistryWizard code has a catch block that, besides showing the error message, copies the exception into a second variable and calls ProjectData.SetProjectError and ProjectData.ClearProjectError around the message box. This ritual repeats dozens of times, adds noise, and ties plain C# error handling to Visual Basic runtime helpers. I want each catch block reduced to ordinary C# exception handling. The user must see the same message box with the same text, and each method must return the same value as today.

Each method opens a registry key, reads or writes, closes the key, and wraps all of that in a try block. The catch takes an Exception named exception1. It passes it to ProjectData.SetProjectError, assigns it to a second local named exception, shows exception.Message.ToString() in a MessageBox, and then calls ProjectData.ClearProjectError. After the catch the value-returning methods return their result variable (obj2, obj3 or obj4), and the void methods simply end. The pattern is the same in every catch in the file, including the two that sit one level deeper inside an outer block.

The need is readability and fewer dependencies, not a behaviour bug. The ProjectData calls only matter to code that reads the Visual Basic Err state. Because ClearProjectError runs right after the message box, the error state is set only while the dialog is open and is cleared before control leaves the catch. So once a method returns, the state is the same whether the calls are there or not. The only window where removing them could matter is code that reads Err during the MessageBox.Show call. I don't expect any in this project, but I still need to search for uses of Information.Err or ProjectData to confirm.

The fix is to name the caught exception directly as exception, drop the copy into a second local, and remove both ProjectData calls. The MessageBox line stays word for word, so users see the same text. Every return statement after the catch is left alone, so each method still returns whatever its result variable held when the exception hit. The try bodies, including the key.Close calls, stay untouched.

The repetition suggests pulling the catch body into a shared helper, or turning the try/catch into a wrapper that takes a delegate. I'm not doing that here. It would change the structure of every method and make this cleanup harder to check. A rename plus deleting two calls per block can be confirmed by eye against every catch. Redundant calls such as Message.ToString() also stay as they are, so this pass remains a pure removal of the ProjectData handling.

Once these calls are gone, the file may no longer need its import of Microsoft.VisualBasic.CompilerServices. I need to check whether anything else in the file still uses that namespace before dropping the using directive. At the project level, the Microsoft.VisualBasic reference may also become removable, but other files may use it, so that needs a look too. The rename of exception1 to exception cannot clash, because the old second local of that name is removed in the same block.

Tests should pin down the user-visible contract of the catch path. For a representative read method and a representative write method, trigger a failure, for example a key the process cannot open or a value of an unexpected type. Then check that the method does not throw, that the message shown matches the exception's Message, and that a read method returns the same default value as before. Since MessageBox is hard to intercept, this may come down to a manual check or a small seam around the dialog.